The card discount percentage (`DtoTarjetas`) is computed over the wrong base. It adds `Redondeo` and ignores the surcharge. Per the existing comment and guard, the base should be the pre-discount amount excluding `Recargo`, which is shipping cost and is not prorated. Fix the percentage and update the test.

The `DtoTarjetas` getter first checks that `TotalFinalIVAInc - this.Recargo + this.MontoDtoTarjetas` is positive. It then divides `MontoDtoTarjetas` by a different base: `TotalFinalIVAInc + Redondeo + MontoDtoTarjetas`. So the guard and the comment describe one base and the division uses another. Rounding is included, and the surcharge, which is a shipping cost, is left in instead of being removed. I am making the denominator the same expression the guard already checks. That keeps the zero/negative protection valid for the actual divisor. Patching `Redondeo` into the guard instead would keep the surcharge wrongly inside the base.

In the test, the document fixture now yields a different percentage. The expectation moves from 10 to 11.11. That probably means a non-zero `Recargo` or `Redondeo` in the fixture now changes the base. The test should pin that value with the surcharge excluded, still rounded to `CIFRAS_REDONDEO`. The other totals and the article assertions in the same test stay as they are.